The test StopAbortsTheWatcherThreads starts a real ServiceMain against whatever service table the machine happens to have, so running it can act on the machine's actual services. It should run against an empty table so the host's services stay untouched and the result doesn't depend on local setup.

At present the test builds a ServiceMain, starts it through TestSupport.Start, reads the private WatcherThreads list by reflection, checks that it is non-empty and every thread is alive, stops the watchdog, and waits until all threads have died. None of this limits what the watchdog watches, so it probably reads the machine's real service table and may start or restart services while the test runs. TestSupport.ServiceTable() looks like the existing disposable way to substitute a table, and called with no entries it should give an empty one. I'll wrap the whole body in a using block so the substitute is still in place when Stop and the final wait run. A comment will say why an empty table is enough.

One thing to check is whether the watchdog still starts at least one watcher thread when the table is empty. The assertion threads.Count > 0 depends on that. If the number of threads follows the number of table entries, this check would fail. I also need to confirm that ServiceTable() with no arguments exists and that disposing it restores the previous table. The test should still establish both things: the threads are alive after Start, and all of them have died after Stop.